QIDO query parameters reach the server still URL-encoded, so a person-name filter sent as "Doe%5EJane" is matched literally instead of as "Doe^Jane". Query keys and values should arrive as plain DICOM text, so that searches by patient name and similar fields work.

Today the query-string parser splits each pair on "=", drops any pair without exactly one "=", and keeps both key and value as raw encoded text. A client that percent-encodes "^" therefore never matches anything. The fix is to run both key and value through Uri.UnescapeDataString before adding the pair. Pairs without exactly one "=" are still skipped, and that check runs on the raw text. So a value carrying an encoded "=" ("%3D") passes the check and then decodes to contain "=".

Decoding breaks the path splitter further down. It checks for a literal "%2C" to choose comma-separated items over dot-separated ones, and after decoding that sequence is gone. It has to look for "," instead. A test should send a Person Name and a StudyDate through the web client and assert that the server's query dataset holds "Doe^Jane". On the client side, DA, TM and DT values also need sending in DICOM text form, not as .NET dates.